Several battle and menu scripts use a local called `obj` for very different things: spawned hit effects, penalty UI, helper-appear banners, popups and barrier entries. When reading the enemy damage-skill effect code, it isn't obvious at a glance that `obj` is the per-target effect instance being scheduled for destruction and re-layered. I want these locals given names that say what they hold, starting with the effect instances spawned over each targeted player, so the code reads clearly. There should be no change in how effects are created, layered, scaled or cleaned up.

In DREnemySkillDamage, two loops walk TargetList and, for each target, call Create with DrawPlace.Draw3D, the file and the player's PlayerObjTrans, storing the result in a local `obj`. If it isn't null, it gets Destroy(obj, 3f). Then its child ParticleSystems are collected and each one's gameObject is moved to `layer`. In the second loop each particle is also resized. The code works, but `obj` says nothing about what it is. The same generic name appears in DREnemyManager, DREnemyServantManager, DRFriendUnitMenuManager and DREnemyBarrierManager, each time for something different.

I'll rename the local to `effectObj` in both loops and update every use: the null checks, the Destroy calls and GetComponentsInChildren. A wider refactor, such as pulling the spawn, layer and destroy steps into a shared helper, would be tempting because the two loops are so alike. But that changes structure, and I only want clearer names here. The other files get matching local renames: `penaltyObj`, `labelComponent`, `helperAppearObj`, `servantObj`, `popupObj`, `barrierObject`. Before settling on each name, I still need to check that nothing else in the same scope already uses it.

Behaviour must stay exactly the same. In the second loop, the existing Destroy call on the null-checked path and the later Destroy inside the particle block both stay where they are. Their arguments are just renamed, and the existing comment about the repeated timer still applies. Whether the second call should go is a separate question to look at on its own. A test, or a quick check in play mode, should confirm three things for each target: the effect still spawns on the player, all its particles end up on the given layer, and it is gone after 3 seconds. It should also confirm that a null Create result is still skipped without errors.